The UI test suite answers modal dialogs by running a 50 ms WinForms timer during the action that opens them. Each test class writes its own copy of that timer plumbing. The result report tests have a private helper that fills in and confirms the save file dialog. The compute tests answer the DXF open dialog a different way, and the parameter dialog tests have their own driver. We want one shared way to answer a file dialog, with a timer that is always cleaned up, so the tests behave the same way and are easier to maintain.

In the result report tests, `Saving` takes a `FileDialog`, a file name and a work action. It creates a `Timer` with a 50 ms interval. On each tick it reads the private `form` field of `CommonDialog` through reflection, and if that form is visible it sets `shown`. It then types the file into the dialog's `fileNameComboBox` and calls `PerformClick` on `openSaveButton`. A Try/Finally stops and disposes the timer. `Answering` in the shared helpers uses the same timer skeleton. Near-copies live in `ImportDxf` and in `Driving` in the parameter dialog tests. `ImportDxf` is weaker: it sets `FileName` and forces `DialogResult` on any form named "DialogForm", and it never checks that a dialog actually appeared.

My plan is to move the timer into a single `WhileTicking(tick, work)` in the shared helpers module. It will use `Using`, so disposal is guaranteed. I will move `Saving` there as a public `ChoosingFile`, built on `WhileTicking`. A name tied to saving would be wrong because the open dialog will use it too. I keep the reflection approach that types the file and clicks the button rather than the `DialogResult` shortcut, because it follows the real confirm path a user takes. It also reports whether the dialog was shown, so callers can assert on it. `Answering` is rebuilt on `WhileTicking`. The Button4_Click calls in this class switch to `ChoosingFile` with their behaviour unchanged, and `ImportDxf` now asserts on the return value. `Driving` used to stop and restart its timer around `act`, because nested modal loops keep ticking. Since it can no longer reach the timer, it gets a `busy` flag instead to keep the tick from re-entering itself.

There are a few edge cases. The tick can fire before the dialog exists, so it has to return early while `form` is Nothing or hidden. The private field names are tied to the WinForms implementation in use. The tests to keep are the two report saves: the first must still produce RTF that starts with "{\rtf1", and both must have the chapter headings present or absent as expected. The DXF import tests must pass with the stricter shown check.